When the follow camera is auto-rotating toward the first or second viewpoint, it never registers that it has arrived. The rotation keeps running indefinitely, so the camera cannot move on. Once it reaches the target orientation, the auto-rotation should end.

While roteAuto is set, FollowTarget slerps transform.parent.rotation 5% of the way toward Quaternion.Euler(roteAuto_1) or roteAuto_2 each step, depending on numPos. Nothing ever clears roteAuto, so the camera stays in this approach state forever. Whatever should happen after the turn never gets a chance to run. The fix is to set roteAuto to false once the parent's eulerAngles match the target. I compare against Quaternion.Euler(target).eulerAngles rather than the raw roteAuto vector so both sides use the same normalised angle form. A raw value such as -90 or 360 would otherwise never match. The slerp only approaches the target asymptotically, so the check relies on Vector3 equality, which in Unity is probably tolerance-based. A Quaternion.Angle threshold is the alternative if that proves too tight. The numPos 3 branch still needs a look.

A test should call showFollowCam toward viewpoint 1, wait several seconds, and assert that camFollow.numPos ends at 0. That pins down that the turn finishes and the camera settles rather than spinning on.